The packet handlers in StateController that read a baseline string and the splash-screen message put explicit (int) casts on every byte read from the packet. C# already widens byte to int in these expressions, so the casts are noise. Remove them so the handlers read more cleanly, and keep the parsing and bounds checks behaving exactly as they do now.

Two handlers parse length-prefixed ASCII text. The baseline one takes the selector from packet[3], the length from packet[4] and the text from byte 5 onward. The splash one takes the length from packet[5] and the text from byte 6 onward. Each guards with a minimum packet length and a check that the start offset plus the length does not run past packet.Length. Everywhere a byte is read for parsing, it is wrapped in (int); only the packet[0] in the splash handler's Debug.Log line is not. That is redundant: adding an int literal to a byte promotes to int, the byte argument to ASCIIEncoding.GetString widens implicitly to its int count parameter, and assigning a byte to an int local needs no cast.

So I only drop the casts. Because a byte is unsigned, widening gives the same value with or without a cast, and values up to 255 behave the same. The guard comparisons therefore keep their meaning. No other code depends on this. A test should feed packets whose declared length fits exactly, is one byte too long, and is 255, and confirm the same strings and early returns as today.